The image algorithm test class carries a static constructor that works around the persistence framework under Mono. It swallows exceptions from the type factory and registers the stitching DTO types by hand through reflection. This makes the tests depend on persistence internals they don't exercise, and failures can be hidden. The tests should run without this setup.

Right now the static constructor on ImageAlgorithmTests touches TypeFactory.Instance and discards any exception. Then, through reflection on the MatFloat assembly, it calls RegisterType for StitchingImageParameterDTO, ImageSizePixelDTO, TransformationDTO and RealPositionDTO. Its comment explains why: under Mono the assembly scan stops at the WPF types and their error box, so it registers those classes the way the scan would have. That couples the tests to TypeFactory's internals and to type names held as strings. A silent catch can also hide a real startup fault. I'm taking the whole block out, along with the ElvoTra.Base.Persistence using that only it needed.

I'm removing it rather than tightening it, for example by catching a narrower exception, because these tests exercise image algorithms, not persistence. The risk is that a stitching test still needs those DTOs registered when it runs. If the factory scan still fails under Mono, that test will now fail openly, and I'd rather see that than mask it. So I still need to check whether the stitching and preview-stitching tests pass without the manual registration.